Several test classes repeat the same chains of interactWith calls to finish a resident's quest (fisher, miner, smith, farmer). FightTests has its own private sword helper. Tests should earn each reward in one readable step shared by all test classes, so quest sequences live in one place.

Right now PlayerTests, RewardTests, FightTests and LoopTests each spell out the quest steps inline: Fischer, Axt, Baum, Fisch for the fish; Bergmann, Muenze, Hoehleneingang, Fackel for the torch; Schmied, LeererEimer, VollerEimer, Ofen, Schwert for the sword; Baeuerin, Apfel, Korb, Schild for the shield. Only FightTests wraps the sword chain, and that wrapper is private. If a quest's order ever changes, every copy needs editing. That makes the tests noisy and fragile.

I'll put protected earnTheFish, earnTheTorch, earnTheSword and earnTheShield on the SceneTest base, next to fightWithInfinity. Each one passes its step names to a small private helper that calls interactWith in order. That keeps each quest a single readable line. Then I drop FightTests' private earnTheSword, which would otherwise hide the base one, and replace the inline chains in the other tests. RewardTests still makes a deliberate bare Fackel interaction before the quest, so I leave that as is. No behaviour should change, and the existing tests passing as before is the check.